When Outlook is closed and started again while the wrapper is alive, re-initialising the wrapper does not bring searches back. AdvancedSearchCompleteEvent never fires for the new Outlook, so callers wait forever. Also, enumerating ProcessSearchResults when there is no stored result, or enumerating it a second time, crashes instead of returning nothing. Searches should work after a reconnect, and an empty enumeration should just be empty.

The reconnect path in the initialisation method stores the newly obtained Application in m_application and then calls SetAdvancedSearchCompleteHandler. The comment there says the hook is placed at most once per wrapper, guarded by the handler field. So once m_advancedSearchCompleteHandler is set, a later Application never gets subscribed, and the old Application keeps the only hook. I want to unhook from the current m_application before replacing it, then clear the field so the existing setter subscribes again. That keeps one subscription per Application without changing SetAdvancedSearchCompleteHandler. The old Outlook may already be gone, so the unsubscribe can throw a COMException. I swallow that one, because the hook died with that process, and I clear the field either way. If the handler field is set, m_application was presumably assigned alongside it, but that assumption still needs a look.

ProcessSearchResults takes and clears m_lastSearchResult under the lock. It then goes on to use the Search object even when it is null, which probably throws. I add an early yield break so a missing result gives an empty sequence, and I update the comment to match. Tests should pin down two things. First, after the running Outlook is replaced and the wrapper is initialised again, a search still raises AdvancedSearchCompleteEvent. Second, enumerating the results before any search, or twice, yields nothing and does not throw.